Several `if` conditions in the scan runner are wrapped in redundant double parentheses, for example `if ((Running == false))` and `if ((i > 0))`. They make the start logic, the section-neighbour bookkeeping and the timeout checks harder to read than they need to be. Clean these conditions up so they read naturally, without changing when a run starts, which sections count as previous or next, or when a stuck section is cancelled or aborted.

The runner has several conditions wrapped in an extra pair of parentheses. One is the `Running == false` guard inside the `RunningRootLock` block. Others are the `i > 0` and `i < Sections.Count - 1` checks that set `e.Previous`/`PreviousSection` and `e.Next`/`NextSection`. The rest are the two elapsed-time checks in the timeout loop. In C# the extra parentheses around an `if` condition are pure noise, and I probably want to strip them across the runner in one pass, alongside the dead code being cleaned up elsewhere, such as the never-used `RepairCollection` in the repair path.

I am only dropping the outer pair and leaving each inner expression intact. That matters most in `(DateTime.Now - st).TotalSeconds > CurrentSection.Timeout`, where the inner parentheses are needed for member access on the subtraction. The same goes for the `sct` check against 2000 ms. The bounds stay exactly as they are: strict `>` on both timeouts, `i > 0` for the first section, and `i < Sections.Count - 1` for the last. So a single-section scan still gets neither a previous nor a next section. No test should change. The existing behaviour around start-once under the lock, neighbour naming, and the cancel-then-abort timing is worth confirming still passes.